The angle-folding code in the animation design module writes π and π/2 as bare float literals (3.1415927f and 1.5707964f) in several places. That makes the intent hard to see and easy to mistype, and other parts of the project spell the same values differently. I want these sites to use the project's named math constants, so that readers see "π" and "π/2" and not magic numbers. The parallel and near-parallel checks must behave exactly as they do today: same thresholds, same fold results, and no change to which arms or vectors count as parallel.

Today each fold follows one pattern. An angle from My3DUtil.GetAngleBetweenTwoVectors is compared against 1.5707964f, and if it is larger it is replaced by 3.1415927f minus itself. This maps anything in the upper half of 0 to π onto 0 to π/2, so a vector pointing with or against the move counts the same. The pattern appears for effectAngle and targetAngle in the arm-versus-move checks, again for effectAngle after the projected-arm step, and for angle12, angle23 and angle31 in the three-vector parallel test. The first three sites use a strict greater-than. The three pairwise sites use greater-or-equal. The change should not alter either.

Nothing is broken numerically. The problem is readability and consistency: the same literals repeat, and a nearby file builds a π/2 rotation with yet another spelling, 1.5707963267948966f. I will use MathHelper.PiOver2 and MathHelper.Pi here and in that rotation, so every site reads the same way. I considered a local constant in this class, but that would only add one more spelling of the values the project already names.

The risk is in the types and values. Three sites assign the result directly back to a float (angle12 = π − angle12 and its siblings), with no cast. So the constants must be floats, or those lines will not compile. I still need to confirm that MathHelper.Pi and MathHelper.PiOver2 are float fields equal to (float)Math.PI and (float)(Math.PI/2), which are 3.1415927f and 1.5707964f. If they are, the comparisons and subtractions give bit-identical results. The existing (float) casts inside Math.Abs then become redundant but harmless, and I will leave them alone. The 0.009424778 and 0.03141593f tolerances are tuning values with their own comments. They are not the fold constants, so I leave them as they are.

The same cleanup applies in two other spots. The character root rotation about Z becomes MathHelper.PiOver2. In the settings form, redundant (float) casts go away before the numeric-up-down values. For the key-stroke fields, dropping the (float) step changes behaviour unless those fields are already float, so I need to check their types. If they are float, the value displayed stays the same. If they are double, it would now keep precision that was dropped before. Either way, the comment that says the value is narrowed to float before display no longer describes the code and should be updated or removed.

A test should pin down the fold at its edges. Feeding a value just above π/2 should give π minus that value. Feeding exactly π/2 should leave it unchanged at the strict sites, and should give π − π/2 at the greater-or-equal sites. Feeding π should give 0, and values below π/2 should pass through untouched. Comparing parallel12, parallel23 and parallel31 for nearly parallel and nearly opposite vector triples before and after the change would confirm that classification is unchanged.